The hand-written partial class for the web ListRecords widget uses backing state, such as its name, list type, master entity, line separator, style, empty-message style, design mode and the cached property descriptor list, but the fields holding that state are not declared there. The class should declare this state itself so the partial compiles and stays self-contained. Stale, unused using directives should go too.

The partial ListRecords class already uses fields like _name in SetName and, probably elsewhere in this part, _type, _masterEntity, _lineSeparator, _style, _emptyMessageStyle, _designMode and a properties cache. None of these fields is declared in this part, so the class depends on them being declared somewhere else. I want the declarations at the top of this class, using the same types the accessors expect. For the enumerations that means the fully qualified BridaNia.Model.Implementation.Enumerations names for ListRecordsLineSeparator and DesignMode, so no extra using is needed and nothing is ambiguous. The sibling widgets (ReferenceListRecords, SMS ListRecords, HighlightContainer, Comment) get the same kind of treatment, which keeps them consistent.

I also want to drop the using directives for ServiceStudio.Model.Expressions, .Properties and .Visitors. They look unused here, but I still need to check that nothing in the rest of the file needs them. Another partial part may still declare the same fields, and that would be a duplicate-member error. So I have to make sure each field is declared in exactly one place. The test here is the build: the class compiles, and getters and setters for Name, LineSeparator and DesignMode round-trip their values.